The client setup form still tells its captioned gradient panels (Referred By, Occupation, Age Group, Preferred Employee, Date of Birth, Gender, Marital Status, Warning Message) to use the rounded border, and tells the Warning Message box to use the "Normal" input type. The widget library's border and input-type options are being cut down to a smaller, consistent set, and the other setup forms are moving to one plain border. This form should look like those screens, build cleanly, and still open in the designer. The warning message field must keep accepting any free text.

Right now the designer code for the client setup form gives every captioned ccGradientPanel a BorderType of Rounded, along with BorderStyle FixedSingle and BorderWidth 4. The txtWarningMessage textbox is set to InputType Normal, with KeyboardAssistanceRequired true and bound to the WarningMessage property. These values are serialised straight into InitializeComponent, so if the library renames or drops an enum member, this file stops compiling and the designer stops loading it.

The same clean-up is going through the other forms. The sibling Setup form with the same panel captions moves Rounded to Simple. The employee form moves FlatBorderWithShadow to Simple and TextAnything to General. The Others form moves BottomBorder to Simple and Text to String. From that I read the library as probably settling on Simple as the single panel border and renaming the input types. Rounded and Normal are probably no longer meant to be used here, and that needs confirming against the current BorderType and InputType definitions before I touch anything.

For the panels I set each BorderType to Simple rather than keep a mix of styles. The point is one uniform look across the setup screens, and the sibling form with identical captions is being changed the same way. I leave BorderStyle, BorderWidth, Caption and Font alone, so the only visible difference is the border itself. There is a real visual edge case. Panels that used to have rounded corners will now be drawn square, and child controls placed close to a corner may look slightly different. I will check that in the designer rather than assume it looks fine.

For the warning message, the choice is between String and General. Normal reads as "no restriction", which matches what the employee form does when it maps TextAnything to General. A warning message is free-form text that may contain digits, punctuation or symbols. String may imply a narrower character set than I want, though I would need to read its validation to be sure. Because of that uncertainty I go with General. I also keep KeyboardAssistanceRequired and the binding as they are, so saving and loading the client record is unaffected.

I am changing only the enum values and not regenerating the designer file. Letting the designer re-serialise the whole form risks reordering properties or changing unrelated sizes, and that would make the change harder to review. I still need to search the rest of the project, including the files not yet touched, for any remaining uses of Rounded, Normal, or the other retired values. Any code-behind that sets BorderType or InputType at runtime needs the same update. Otherwise the build will keep failing somewhere else, or a form will switch back to a different look when it loads.

To verify, the project has to build, and this form has to open in the designer without serialisation errors. A small UI-level check should confirm three things: every captioned panel on the client form reports BorderType Simple, txtWarningMessage reports InputType General, and the field accepts a mixed string of letters, digits and punctuation that round-trips through the WarningMessage binding unchanged. A quick manual look at the form alongside the sibling setup form should confirm that the two now match.